The popup wrapper for changing magic stones no longer builds against the current interop layer. Every property accessor and method on ChangeMagicStonePopup and its nested helper classes calls IL2CPP.il2cpp_runtime_invoke, and that entry point now declares its exception slot as an out parameter. The wrappers still pass the slot by ref, so compilation fails. Sibling wrappers such as ImageContent, JobInfomationData and FieldNonPlayerRouteMoveController break the same way. The wrappers should compile again and behave as they do now: same native calls, same arguments, and native exceptions still rethrown as managed ones.

Each wrapper in this class follows the same pattern. It checks that this is not null, declares an IntPtr exception slot initialised to default(IntPtr), and builds an argument array. That array is a null pointer for parameterless members, or a one- or two-slot stackalloc holding converted strings or object pointers. The wrapper then calls IL2CPP.il2cpp_runtime_invoke, passing the slot by ref, and hands the slot to Il2CppException.RaiseExceptionIfNecessary before it touches the result. Getters then convert or unbox the result: a string through Il2CppStringToManaged, a bool by reading one byte of the unboxed value. Open is the one exception to direct dispatch. It resolves its method through il2cpp_object_get_virtual_method first and ignores the return value.

The break comes from the interop signature, not from anything in this class. The exception slot is declared out now, and C# will not accept ref for an out parameter. Every call site in the file fails for the same reason: the Name and Description getters and setters, the TargetData setter, Open, ResetCursor, SetCommandSelectCursor, UpdateSelect, UpdateFocus, SettingButton, SetNegativeCommand, the constructors, and the nested closure classes' predicates and callbacks. The fix is to pass the slot with out at each call and change nothing else.

I could instead add a ref-taking overload in the binding layer so the wrappers stay as they are. I prefer not to. The binding is shared by many wrappers, and the other files in the set are moving to out as well. A second overload would split the convention and keep a signature that misstates the contract, since the callee writes the slot and never reads it. Reaching for a raw pointer to the slot would mean more churn for no gain. Changing ref to out is purely a call-site spelling change, so the native call itself is probably unaffected.

The edge cases are mostly about what must stay exactly as it is. The default(IntPtr) initialisation becomes redundant under out, but it does no harm, and I'll leave it so the pattern stays uniform. Some calls throw their result away, like Open, or keep it in an unused local, like the void methods. Those only need the slot checked, and that still happens. The setters' argument arrays must keep their current conversions. The TargetData setter and the CommonCommand predicates use Il2CppObjectBaseToPtr, which passes null as a zero pointer, while the instance pointer keeps going through the NotNull variant. The order matters most. RaiseExceptionIfNecessary must run before any unboxing, because the result pointer is not meaningful once the native call has thrown. That ordering stays unchanged. Whether the native side always writes the slot, including writing zero on success, is probably true for this runtime, but it deserves a look since out relies on it.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same edit, or the project still won't build. I need to sweep the whole tree rather than trust the handful of files I already know about. Any hand-written helpers that call the invoke directly need checking too.

For tests, a clean build is the first gate. After that I want to pin down three behaviours. A getter such as Name or Description returns the native value unchanged. A setter given null passes a zero pointer through without a managed throw. A native method that throws still surfaces as a managed exception from the wrapper, rather than being swallowed or followed by an unbox of a bad result.